When someone opens another player's info popup from the friends list, the play-record figures (such as 420, 31% and $186,000 for Bella) should appear under their own play-record tab. The profile view should keep showing name, level, tier, the "8" value, Unfriend and Block.

Today the friends test opens Bella's info through the row's OnInfoBtn. It takes one screen dump and expects everything in it together: name, "Lv.12", "Silver", the Bella value, "8", "Unfriend", "Block", and the play-record figures "420", "31%" and "$186,000". That fits a popup that puts all of this on one page. The wanted layout splits the record into its own tab. So the test has to stop expecting those figures on the opening view.

I'm keeping the profile checks against the first dump. Then I'm turning on the popup's play-record toggle (tglPlayRecord on UIOtherUserInfoPop.active) and asserting the three figures against a fresh Screen() call, not the stale string. That pins down two things: the record tab is filled for the selected player when it is chosen, and the profile fields show on open. Whether the record figures are also hidden on the opening view probably needs its own assertion. The later like and block calls still go through uiOtherPlayerInfoPan. I need to check that it is still reachable after the tab switch.